The type-description helpers in the COM connector break on ordinary types. Asking for the qualified or fully qualified description of a non-generic type such as Int32 or String throws, instead of returning its name or its namespace-qualified name. Fully qualified descriptions of generic types with generic arguments repeat the namespace, giving output like System.System.Nullable<System.Int32>. Non-generic types should describe cleanly, and nested generic arguments should carry their namespace exactly once, so the descriptions are correct for every type the connector meets.

Today GetQualifiedTypeDescription handles arrays first and then assumes the type is generic. It cuts the last two characters off type.Name as an arity suffix and builds the argument list from GetGenericArguments. For a non-generic type that list is empty, so the final trim of the trailing ", " asks for a negative length and throws, as the existing comment warns. Before that, the name itself would be mangled. GetFullyQualifiedTypeDescription follows the same path and fails the same way. The fix is an early return for types where IsGenericType is false. The qualified version returns type.Name and the fully qualified one returns Namespace.Name. With that return in place, the trim only runs when there is at least one argument, so I can drop the warning from that comment.

The doubled namespace comes from the generic-argument branch. For a generic argument it writes genericType.Namespace and then appends the recursive description, which already starts with the namespace. The fix is to append the recursive result on its own. GetFullyQualifiedGenericTypeDescription has the same pattern a bit further down. Since it already prepends the namespace for its own type it needs the same correction, though that is worth confirming against its top before I change it. I'm not changing the two-character arity trim: names with arity 10 or more still keep a stray digit, as the comment says, and that is outside this task.

Tests should check that Int32 gives "Int32" and "System.Int32", and that int[] still gives "Int32[]". Nullable<int> should give System.Nullable<System.Int32>. A nested case such as List<Nullable<int>> should give System.Collections.Generic.List<System.Nullable<System.Int32>>, with no repeated namespace at any level.